The model dump lists each rebar's layout and centreline curves, but nothing about how the bar is held to its host. Users cannot see whether a bar is pinned to the nearest host faces or which faces it is pinned to. Add each handle's preferred constraint to the dump so this can be checked.

For each rebar, the dump now prints a summary line: bar count, spacing, layout rule, kind and a hidden marker. After it come the centreline curves as millimetre endpoints. The rebar watcher is meant to hold new bars to their nearest host faces. Nothing in the dump shows a bar's constraints, so checking that behaviour by reading the output is impossible. I will add one "preferred:" line under the curves for each bar. It goes through every handle from the bar's RebarConstraintsManager. Edge handles print with their edge number and all other handles print as "plane". For each handle I ask for the preferred constraint. When one exists I print the target face and the distance in millimetres. When there is none I print "none".

I describe the face by its normal, using the existing Dir helper, and not by raw reference strings. A stable reference string isn't readable, and the new watcher test already names faces by their normals, like (0, -1, 0). To get the normal I resolve the reference through host.GetGeometryObjectFromReference and cast the result to PlanarFace. That assumes the constraint targets a planar face. For walls this probably holds, but a curved host face would make the cast throw, so that case still needs a look. Any dump test should expect the new line under every bar, including "none" entries for bars added after shut-down.